The scope vocabulary is inconsistent across the app. Information notices use Kisi and Iller. App settings are spread over Makine/Sirket, Client/Firm, Warehouse/Chain and Cihaz. Most of these no longer match the product's two real levels, client (istemci) and firm (firma). The scopes should be unified on Istemci and Firma everywhere, so badges, dialogs and saved settings use the same terms the UI text already uses.

In this form, ApplyKapsamBadge and the badge colouring inside the view-model-like block both switch on BilgilendirmeKapsam. They give Kisi a violet badge (background 237,233,254 / #EDE9FE with text 109,40,217 / #6D28D9) and Iller a cyan one (207,250,254 / #CFFAFE with 14,116,144 / #0E7490). Genel and anything else fall through to the default. Once the enum members are renamed to Istemci and Firma, these case labels stop compiling, so both switches have to follow. I map Kisi to Istemci and Iller to Firma, keep the colours exactly as they are, and update the summary comment to match. Only the names change here; nothing visual does.

The same rename touches UygulamaAyarKapsam in other places: the kapsam-choice dialog's confirm path and FirmaButton, the label designer's save and template loading, and the printer footer. I'm renaming members rather than adding aliases so that no stale value lingers. The main risk is persisted data. If stored rows or keys hold the enum name or its number, the mapping behind EtiketTasarimAyarKeys.SablonlarForKapsam and the settings service probably still needs a look. A test should check that Istemci and Firma each produce the right badge colours and that Genel gets the default.